When an audit completes for an apprentice application that has been deleted or can't be found, the publishing method throws a null reference exception before anything is sent. Instead it should quietly do nothing in that case. A missing application should not turn into an error in the audit completion flow.

Right now the method resolves the customer token from the project's company and loads the application model with GetModel(customerToken, proj_id). It then reads curModel.ApplicationID straight away to search for the apprentice. If the application was deleted or is missing, GetModel returns null and that dereference throws before any message is published. The existing comment already points this out. Publishing for a missing application would be meaningless anyway, because the routing key is built from curModel.RelationType and curModel.AuditState. The message body is curModel itself.

I'll return early when curModel is null, straight after GetModel and before the apprentice search. That keeps the rest of the method as it is. When the application exists, publishing still happens whether or not an apprentice or employee record is found. I'll update both comments so they describe this new behaviour. A test should check that a missing application causes no exception and no MessagePublish call. It should also check that an existing application with no apprentice still publishes.